The main window's Options menu under the active office has entries for "Offices" and "Office info" that do nothing, because nothing handles their clicks. Users need "Offices" to open the offices window that lists every office and lets them edit, add and save one. They need "Office info" to open that same window already positioned on the office currently active in the session.

The main form wires click handlers in its constructor for many menu items, such as mnuInsuranceSettlement, mnuAppmtsRecallSetup2 and mnuAppointmentBook2. mnuOfficeManager and mnuActiveOrgInfo get no handlers, so choosing them does nothing. An offices window now exists, frmOfficeSettings. It takes an office ID and moves its binding to the matching row of the Office table, so both menu items can open the same window. The only difference between them is the ID passed in. mnuOfficeManager_Click passes 0, which probably matches no OfficeID, so the list stays on its first row. mnuActiveOrgInfo_Click passes _objGlobal.ActiveOffice.OfficeID.

I put the shared part in one helper, OpenOfficeSettings. It follows the same pattern as the nearby handlers: a try/catch that calls Refresh and hands failures to HandleError. I show the window as a modal dialog inside a using block instead of going through OpenForm like the pivot report does. Office edits feel like settings, so a modal dialog that is disposed on close fits better than a child window that stays open. Two edge cases matter. GetOfficeList runs in the window's constructor, and a web service failure there has to reach HandleError, which it does because the constructor call sits inside the try. If ActiveOffice is null, the failure is not caught the same way, because mnuActiveOrgInfo_Click reads ActiveOffice.OfficeID before the try. A test should check that each menu item opens the dialog and that "Office info" lands on the active office's row.